The tests for out-of-range stage-point analysis settings only show that an issue is recorded on a hand-built AnalyzeStagePointTask after a key=value template is loaded onto it. They never show what a user actually meets: a recipe containing such a task, run on a host, being refused with a message saying why. A bad search threshold, guard band, duration, particle count or EDS file setting should stop the run, and each broken rule should appear in the host's messages. Without that, a regression in the run path could slip through unnoticed.

Today `TemplateSettingOutsideItsRuleRaisesItsIssue` creates a SydaLia `Host` and builds a task with the `ReadyTask` helper, which sets `StubName` "A", `TaskStyle.Run` and a temp morphology file. It then writes a template of `key=value` lines to a temp file. The template holds a comment, an unknown `NoSuchSetting`, and the setting under test. After calling `LoadFromTemplate`, the test checks that the comment came through and that the sorted issue messages on the task exactly equal the expected resource strings.

That shows validation runs on the task object and nothing more. A user never builds a task by hand. They run a recipe, and what matters is that the run is refused and the reasons reach them through the host. Exact equality on the task's issue list also ties the test to every other issue the task might raise, so it breaks for unrelated reasons.

I want to turn each case into a recipe that holds one `AnalyzeStagePointTask`, with its settings written as XML elements such as `<GuardBand>50</GuardBand>`. I run that recipe against the host, assert that the run returns false, and then check that for every expected issue some host message ends with the resource text. I use a suffix match because the host probably prefixes each message with the task or stub it came from. I use containment rather than equality because the recipe task has no morphology file set, so other issues may fairly appear alongside. I could keep `LoadFromTemplate` and add a run after it, but that would still test the template format rather than the recipe format a user actually loads. I'll rename the test to say what it now proves.

The element names have to match the property names exactly, or a setting is silently ignored and the test fails for the wrong reason. The EDS cases need care. A `VectorFileName` of "null" together with an empty, self-closing `ClassRuleFileName` must give the two NotSet issues. Paths to missing files must give the two NotFound issues. Both of those cases expect two messages, so the expected string is split on the pipe. `MaxDuration` is covered at both ends, 0 and 40000. The first two cases give inverted or out-of-range threshold pairs.

`ReadyTask` loses its last use and goes. The recipe-building, run and message-collecting helpers that I'll call through `Analysis` need to exist in the test project, or I need to write them. The `Messages(Task)` helper stays because other tests probably still use it. Loading a task from a recipe also touches `EFieldEnums`. Its base-class default of "1x1" to "5x5" is probably a problem when a recipe fills that collection, since the loaded entries would likely be added on top of the defaults. I'm dropping the default, so each concrete task has to supply its own layouts. I still need to look at `AnalyzeStagePointTask` and its siblings to make sure none are left with a null collection.

The test should pin down two things: a recipe with any one of these rule-breaking settings does not run, and each named issue reaches the host's messages. It no longer checks that the template comment survives or that an unknown setting is tolerated. If that behaviour still matters, it needs its own test.